Deleting a photo from a car check protocol happens as soon as the user clicks the delete button, with no confirmation. One mis-click permanently removes a photo from the server. Before the selected photo is deleted, the user should be asked to confirm, and declining should leave the photo in place. The client test of the protocol workflow should cover the new prompt.

Today the delete handler checks the user's right, and if photosCheckGrid has at least one selected row it calls QueryFile with DataSourceNameFiles.PhotoDelete for the first selected file_id and then reloads the grid. Nothing stands between the click and the server call. I want a Yes/No MessageBox asking "Naozaj si želáte zmazať fotku?". Its caption and icon should match the existing "Potvrdenie" prompts. I will fold it into the same if condition, after the selection check, so the prompt never appears when nothing is selected, and answering No skips the deletion. I prefer this to an early return because the handler's shape stays intact. The update to the comment above the check is small.

The client test answers prompts through an Answer property and records their texts in Prompts. Just before clicking deleteCheckPhotoSimpleButton I set Answer to "Yes" so the delete goes through and the grid drops to zero rows. Right after, I set it back to "OK" for the later prompts. The final expected Prompts sequence gains the confirmation text between the upload message and the delete message. That pins both the order and the exact wording.